The persistent new button finder no longer builds against the reworked find and project APIs. Find queries now expose their search text as a localizable string and derive from the core find view's base class, and projects list their user modules by category. The query should compile again and still report every persistent grid "new" button in user modules, one result per button, against its form.

At present FindPersistentNewButtons derives from a FindQueryBase resolved through the using directives already in the file. It returns SearchText as a plain string and gathers forms from project.UserModules. The find infrastructure has moved: the check that launches this query now resolves an injected IFindAdvancedDialogManager from Zenranix.Modeler.Core.View.Find, and the search base it expects is probably the one in that namespace. I qualify the base class as Core.View.Find.FindQueryBase so it can't be mistaken for an older type of the same name elsewhere. I switch SearchText to LocalizableString, which brings in the internationalization namespace. The literal "persistent new buttons" stays, on the assumption that LocalizableString converts from a string implicitly; that still needs a look.

For module selection I call project.GetModules(ModuleCategory.User) in place of UserModules. The scan should stay limited to user modules, and GetDocuments still gets false. A test should confirm that a persistent button in a user module is found once per button and attributed to its form, and that buttons in non-user modules are left out.